In the headless host that drives the restaurant scenes, the map cannot really be played yet. Tapping an object on the map either misses it or fails. Decorations keep their transform at the origin, so a tap aimed at the transform lands in the wrong place. The coin and item pop-ups that float over the map on the canvas do not respond to a tap at all. Row buttons whose handler takes no argument also report that no handler exists. Scripted sessions need all three to work, so that they can collect items, place decorations and press list rows the way a player does.

Right now BuildMap creates a camera, a "Map" root, the tram and the car, and the page. Nothing sets up an iso world, so any IsoObject the map spawns has no world to convert its positions with. The tap path finds the named active GameObject and projects go.transform.position through Camera.main. It then simulates a touch at that point, began and then ended, with a frame in between. That works for plain sprites. It fails for iso objects: a decoration's root stays at the origin and its real placement lives in the IsoObject's iso position. It also fails for things on the canvas, where a world-to-screen projection of a UI transform means nothing to the map's touch handling.

First, BuildMap should add a GameObject carrying IsoTools.IsoWorld, next to the camera and before "Map", so the iso objects have a world to register with. Then, when tapping, I'll look for an IsoObject among the children. If there is one, I aim at the centre of its footprint: its position plus half of sizeX and sizeY, converted with isoWorld.IsoToScreen and then through the camera. I considered going back to transform.position on a child sprite. But the footprint is the thing the game's hit test probably uses, so its centre is the least fragile target.

If there's no IsoObject and the object sits under a Canvas, it's probably a CollectItem or similar. Simulating a touch there would go to the map, not the UI. So I invoke the parameterless OnClick that the prefab wires, and I pick it by looking for a component from the game's assembly that has one, the same check Handler uses on typeof(MainScene).Assembly. After the invoke I run a frame and report "tapped". If no such component exists, I return the usual "no handler" message, so the outcome stays clear. Objects that are neither iso nor on a canvas keep the old transform path.

For buttons, Handler falls back to the single public method taking a Button. Some rows expose only OnButtonClick() with no parameters, so methods is empty and the function returns null. When there are no Button-taking methods, I'll look up OnButtonClick with Type.EmptyTypes. That raises a second issue: the call site always passes new object[] { button }, and reflection would throw a parameter-count mismatch on a method with no parameters. So I pass null whenever GetParameters() is empty. The comment above Handler needs to mention this new case.

Edge cases: if a GameObject holds several IsoObjects in its children, I take the first one, which should be the object itself. If an object is under a canvas but also carries an IsoObject, the iso path wins. The fallback to OnButtonClick only applies when there are zero candidates. With two or more the result stays null as before, so an ambiguous row isn't silently resolved.

Tests should pin down four things. A tap on a placed decoration reaches the decoration and not whatever sits at the origin. A tap on a collect item on the canvas triggers its OnClick and returns "tapped". A canvas object with no OnClick still returns "no handler". A row with only OnButtonClick() is clicked without an exception, and the result names that method.